When an assay assignment points at a tube position that has no matching tube, the target-availability filtering in the plugin's detection service crashes with an InvalidOperationException. Such an assignment should instead be handled gracefully by dropping all of its assays, so processing of the other assignments continues.

Right now the loop over a materialised copy of assayAssignments looks up each tube with First on Position == TubePosition. The existing comment admits this throws InvalidOperationException when no tube matches. So one stale or mismatched assignment aborts the whole pass. I could filter out unmatched assignments beforehand or catch the exception. Neither fits as well as switching to FirstOrDefault and treating a null tube as "nothing is available". That reuses the existing removal path: every assay lands in assaysNotAvailableInTube and is removed by the same code that already handles missing targets. Whatever happens to an assignment once it is emptied stays exactly as it is today.

The null check has to come first in the Where predicate, as tube == null ||, so tube.AcquisitionInformations is never dereferenced when tube is null. I'll rewrite the comment to describe the new behaviour. A test should cover an assignment with an unknown TubePosition and check that no exception is thrown and that all its assays are stripped. A second assignment with a valid tube should still be filtered normally, keeping only assays whose targets all appear in that tube's acquisition information.